Several advert-posting helpers in the handler store the result of an awaited call in a local variable only to return it on the next line. This adds noise to otherwise simple wrappers. Tidy them so they return the awaited result directly, with no change in behaviour.

Two methods have this shape. One is the method that copies the advert description into advert.Tekst and replaces it with a fresh Guid. The other is PostAdvertToApiWithoutDialogs. Each awaits PostAdvertToApi, assigns the JObject to jsonResult and then returns that variable. The local adds nothing. It is never inspected, logged or changed before it is returned. I will return the awaited call directly and keep the same argument order and the true/false dialog flag. That keeps the async signature and the exception behaviour exactly as they are.

I could drop async/await and return the Task itself. I am avoiding that because it changes how exceptions surface and how the stack trace looks, and this tidy-up should change no behaviour. Other files do not change alongside this one, though they may have similar locals worth tidying in the same way. No new test is needed. The existing tests of the posting paths, if there are any, should still pass unchanged.